The ActiveX wrapper code for the VSSpell control carries generator-style clutter: an unused `System.Security` import, and fully qualified attribute names even though `System.Runtime.InteropServices` is already imported. This makes the wrapper harder to read and maintain. It should be tidied with no change in COM behaviour.

The event multicaster class imports `System.Security` but uses nothing from it. It also spells out `System.Runtime.InteropServices.ClassInterface(System.Runtime.InteropServices.ClassInterfaceType.None)` in full, although the file already has a `using` for `System.Runtime.InteropServices`. I am dropping the unused import and shortening the attribute to `ClassInterface(ClassInterfaceType.None)`. The compiler resolves both forms to the same attribute, so the class still exposes only `_IVSSpellEvents` to COM and nothing changes at runtime. The one thing to check is that no other `ClassInterface` or `ClassInterfaceType` in scope could make the short names ambiguous. None is likely inside `AxVSSPELL8Lib`.

The same cleanup belongs in the companion wrapper class. There, `AttachInterfaces` wraps the cast of `GetOcx()` to `VSSPELL8Lib.IVSSpell` in redundant parentheses, and I can remove them without changing the cast. I am not changing the empty `catch (Exception)` because that would change behaviour. A compile check is enough here, but a test could confirm that `AxVSSpellEventMulticaster` still carries `ClassInterfaceType.None` when read by reflection.